The three-argument form factory override in TCustomizeFrm's metaclass, which takes an owner, a dummy integer and a form-kind value, carries an unreadable generated name. It should be called CreateNew, like the equivalent override on other forms, so callers and readers can find and use it by that meaningful name.

Right now the override is named __n031d950c2947446590b0e203. It builds a TCustomizeFrm from AOwner, Dummy (defaulting to 0) and x (defaulting to TCustomForm.__n0be0df517a220723ab663310.Normal) and returns it as object. Its doc comment describes the second factory on the form class, but the name says nothing. The same method is overridden in many metaclasses: the dock forms, the page-info and notebook-edit dialogs, the menu builder, the column editor, the standard-action dialog and the active form. The name is inherited, so it has to change across the whole hierarchy, and the base virtual declaration has to change too. Renaming only this file would leave an override with nothing to override, and the build would fail.

So I rename the method to CreateNew and leave the signature, default attributes and body as they are. The odd form-kind type name stays, since how clear that is is a separate issue. Some files give this enum a different name (va, aeh), so I should check the base declaration's parameter type before I call it done. Callers that use the old name, including any that go through reflection, still need a search. A test should create the form through the metaclass's CreateNew with the default arguments and confirm the instance is a TCustomizeFrm.